The sales-movement form and several neighbouring forms are full of small redundancies that make the code harder to read: parentheses around single expressions, `ToString()` called on values that are already strings, `DataTable` objects created and then immediately replaced, and single-use query-string variables. Other forms have the same kind of noise: unused locals, casts to a type a value already has, doubled semicolons and a margin written as `100 + 5`. I want this noise cleaned up so the logic is easier to follow and review. The queries sent, the balances and stock written, and the report layout must all stay exactly as they are now.

In this form, each path that touches a customer's balance builds `toplam` by subtracting one parsed float from another and calling `ToString()` on the result. Later, when it builds the `UPDATE CARILER` statement, it calls `toplam.ToString()` again before swapping commas for dots. That second call does nothing. It happens in every branch I look at: the line delete, the full-quantity and single-unit returns, and the whole-sale delete. The report methods wrap `new PageHeaderFooter(area, null)` in extra parentheses. The focused-row handler wraps the argument to `Convert.ToInt32` in parentheses as well. In the whole-sale delete, `dt` is set to a new `DataTable`, and a single-use `sqlstr` is then passed to `sql.ShowTable`, whose result overwrites that table.

None of this is a bug. It is just clutter that hides what each block actually does. The other forms have the same patterns. The group card reads into a throwaway `DataTable` and goes through an extra `rowInfo` variable. The stock grid copies `result.ToString()` into `dege` just to call `Replace` on it, and it sets the top margin as `100 + 5`. The barcode reader declares `dt` with a placeholder `DataTable` long before it assigns it the query result. The login form computes `machineName` twice and never uses it. The customer grid casts `FocusedRowHandle`, which is already an `int`, to `int`. The category form ends four `MessageBox.Show` calls with `;;`. I want to fix all of these in one sweep so the style stays consistent across the forms.

I am keeping this to removing noise and not restructuring anything. It would be tempting to fold the repeated balance-update code into a helper, or to rework how the query strings are built. But those changes affect what reaches the database, and they deserve their own review. By keeping every SQL string identical, character for character, anyone checking this work only has to confirm that each expression still produces the same value.

I need to check the edge cases. `toplam` can never be null, because it comes from `float.ToString()`, so dropping the extra call cannot introduce a null-reference difference. In the whole-sale delete I now declare `dt` directly from `ShowTable`. If `ShowTable` ever returned null, the old code would also have overwritten its placeholder with null, so behaviour does not change. The query text is the same concatenation, just inlined. The `Replace(',', '.')` calls stay wherever they were, so a comma-decimal culture still produces dot literals. `105` is the same constant as `100 + 5`. Removing the parentheses changes neither evaluation order nor precedence, since each one wrapped a single call.

Beyond the files already listed, nothing else should need to change. The unchanged comments about the top margin and the balance updates still describe the code correctly. It is probably worth a quick search for other `new DataTable()` placeholders or doubled `ToString()` calls elsewhere in the project, but I won't chase them further in this pass.

A test should pin down that nothing observable moves. Under a culture that uses a decimal comma, I would capture the text passed to `CommScalar` for a line delete, both kinds of return, and a whole-sale delete, and assert that it exactly matches the current output. That includes the quoted `CAST('…' AS FLOAT)` forms in the return paths and in one delete path, and the unquoted form in the other delete paths. A report-preview check should confirm that `Margins.Top` is still 105 and the header image is still in the page header. Finally, the stock-grid edits should still send dot-decimal values.